The mailbox cut-out local variable has a different name in each pattern class (Onyks, Rubin2, the Malachit variants). Examples include skrzynka, skrzynkaWyciecie, wyc and skwskrz. In Onyks the name skrzynka also suggests a mailbox rather than a cut-out. Use one clear, consistent name everywhere so the classes read alike and are easier to compare.

In Onyks, the block that adds the cut-out under the mailbox builds a Konstrukcje.Pozostale.SkrzynkaWyciecie with pktWstawienia, WyciecieSzerokosc and WyciecieWysokosc. It stores it in a local called skrzynka and passes it to elemPrzeslo.AddToList. Right after that, under the SkrzynkaPocztowa != SkrzynkaListy.brak check, the code draws the actual mailbox. Other pattern classes call that object skrzynka too, so here the name suggests the mailbox itself, not the cut-out. Each sibling class has its own name for the same object, except Rubin2 and MalachitAL100, which both use skrzynkaWyciecie. I'm renaming it to wyciecie in all of them, which matches the type and the WyciecieSzerokosc/WyciecieWysokosc properties.

This is a rename only. The initializer values and the AddToList call stay as they are. The one risk is a clash with an existing local called wyciecie in the same method, and the compiler would report it, so I'll check the build. No test needs updating. The existing drawing output should stay identical.